The server code picks its database connections through a `DatabaseType` value that has grown into many overlapping names for the same few targets. Company data is reached through `Master`, and server-wide records such as UI crash reports go through `ServerSettings`, while other parts of the server use `MasterDB`, `DataDB`, `ABCloudMaster`, `MsSql` and `MySql` for the same places. This makes it hard to see which database a call actually hits, and it makes mismatches easy. All callers should settle on one small set of names: `Static` for the shared enterprise-level store and `Online` for per-company data.

In this file, the maintenance entry points each build two connection strings when `data_access_is_sql` is true: the enterprise string through `DatabaseType.Static` with "enterprise", and the company string through `DatabaseType.Master` with `ext_data.db_name`. Those entry points are the ones that delete a company, restore a company script, and produce company or enterprise backup scripts. The favourite-menu read, the holidays-for-period read and the favourite-menu save also target `DatabaseType.Master`. The UI crash report goes to `DatabaseType.ServerSettings`. So this one file already uses three names, and `Static` sits right next to `Master` in the same block.

The underlying problem is naming, not behaviour. Across the server, the same two physical targets are reached under several labels. Other files use `MasterDB` and `ABCloudMaster` for login and company lookups. They use `DataDB` for per-company employee rows, `MsSql` for information_schema queries, and `MySql` for an ab_tables query. I'm collapsing these into `Static` for the shared store and `Online` for the per-company database. In this file that means `Master` becomes `Online` and `ServerSettings` becomes `Static`. The queries themselves, their parameters and the `ReadWriteMode.ReadOnly` arguments stay as they are.

I could leave this file alone and keep `Master` as an alias in the enum. That would leave a second name for the same thing, which is exactly the ambiguity I'm removing. I also considered mapping `ServerSettings` to `Online`, but crash reports are not tied to a company and belong with the other shared data, so `Static` is the fit. Whether `GetConnectionString` and `SetDataInfo` resolve `Online` and `Static` to the same servers the old names did still needs a look in the data-access layer. The same goes for how the query registry keys `SaveReportUICrash` and the favourite-menu queries against the database type.

There is one subtle spot in the Access (mdb) cleanup path. The connection-cache key is built as `DatabaseType.X.ToString()` plus the company id. After the rename it reads `Online...`, so whatever code adds entries to `ServerLocalStaticData.AbDictionaryMDBConnection` must build its keys with the same value. If it still used `Master`, the `ContainsKey` check would silently miss, and the copied file's connection would never be closed. I need to check every place that writes that dictionary.

Beyond this file, every remaining reference to the retired names has to move. That includes the sibling files for login, company lookup and schema export, and the enum definition itself. Once the old members are deleted from the enum, the compiler will flag any stragglers, so removing them is worth doing rather than leaving them deprecated.

For tests, I want to pin down a few things. The company-scoped calls (delete, restore, backup, holidays, favourite menu) should resolve to the per-company connection for `ext_data.db_name`. The crash-report insert should land in the shared store. An mdb connection opened for a company should be found and closed by the cleanup path under the new key. A round trip that saves a favourite menu and reads it back through `GetFavouriteMenuObject` would confirm that both sides agree on the target.